When a customer pays a deposit or tops up a rental card through the one-card checkout, the resulting records carry no unit information. The order's payment lines and the newly issued deposit or top-up ticket do not record which unit (social code and name) the purchase belongs to, and the ticket does not record the store. The order header does not record a unit name either. Reports that group by unit or store therefore miss or misfile these sales. The order, each of its payment lines, and the new deposit or top-up ticket should all carry the buyer's unit code and name, and the ticket should also carry the order's store. A walk-in buyer with no registered unit should show as 散客.

Right now the checkout builds the tpaidformainEntity from the buy request. It copies Buyer, BuyerPhone and SocialNO but never fills SocialNM. The ticketpaywayEntity rows saved in the loop only get Orderno stamped, so they carry no unit at all. For RoomOperType 4 and the rental top-up case, SaveYaJinBill issues a new card with Orderno, status and creation fields set. It only receives orderNo, so it has no way to fill the card's Socialno, SocialNM or MerchantInfoID.

The order itself is the natural source of truth. I plan to resolve the unit name once, when filling paid, by looking up Name in social_ini for the buy's SocialNO, skipping deleted rows (isnull(DeletionStateCode,0)=0). If there is no row and the code equals BaseSystemInfo.SK, it falls back to BaseSystemInfo.SKName, which matches how the ticket-sale service labels walk-in customers. Any other unknown code leaves the name empty, which is what Convert.ToString gives back for a null scalar. I am doing the lookup in one scalar query with parameters instead of loading a social entity, since only the name is needed. The payway rows then copy Socialno and SocialNM from paid, not from buy, so the header and the lines cannot drift apart.

For the deposit ticket, I am changing SaveYaJinBill to take paid itself rather than adding more loose parameters. It then copies Socialno, SocialNM and MerchantInfoID onto the new card. I am assuming paid.MerchantInfoID is already filled from the user's store before this point. That needs a check, because if it is set later the card gets null. The only caller is the case 4 loop, and it passes paid along. I also want to update the doc comment to say the ticket takes the unit and store from the receipt.

A test should cover the walk-in top-up path, where the buyer uses SK. It should assert that the CZ-prefixed top-up card shows "SK 散客" plus the test merchant. It should also join ticketpayway on Orderno and a matching SocialNM, so the payment line is pinned to the same unit as the ticket. A registered-unit case would also be worth adding, to check that the social_ini name wins over the fallback and that deleted units are ignored.